Replaying an earlier level and finishing it still unlocks another level, so the unlock count goes up when it shouldn't. Separately, switching machines through GetVehicle leaves stale "Maincar" tags behind after a later free-mode switch. Replays should leave progress alone, and exactly one machine should carry the "Maincar" tag.

GameCompleteScript raises "UnLockedLevels" by one whenever the stored count is at most 10. It never looks at "LevelNo", so finishing level 1 while 7 are unlocked still raises the count. The fix is to also require that "LevelNo" is at least "UnLockedLevels", so only the newest unlocked level advances progress. The existing at-most-10 cap stays as it is. The level test should set "UnLockedLevels" to 7, play level 1, and assert the value is still 7.

On the vehicle side, SelecttextureVehicle never updates prevVehicle. A later GetVehicleForFreeMode therefore untags whatever the last Selecttexture chose, and the machine picked through GetVehicle keeps its "Maincar" tag. I could make the free-mode path untag every machine instead. Keeping prevVehicle accurate fits the pattern Selecttexture already uses, though. So every branch should record the chosen variant, GetVehicle should untag prevVehicle before selecting, and the doc comment needs updating to match. GetVehicle now dereferences prevVehicle, so I still need to check that it is always set before GetVehicle can run. The test calls GetVehicle on group 2, switches to free-mode driller, and checks that machines 0, 2 and 3 are "Untagged".